Several test-facing features are only reachable through the main window's menus and toolbars, and they open modal dialogs: data export, the CSV and data import tools, and the SQL snippet picker. The shared test helpers can only fill dialogs that a test constructs and shows itself. So these paths go untested from the menu onward. I want a test to be able to click a menu item by its visible text, answer whatever windows come up in order, and fail if an expected window never appears.

The shared helpers give me a connection builder and a recursive `Find<T>` over a control tree. Other tests use `Find<T>` to locate controls on a dialog they created themselves, call `Show`, fill it in and click a button. That works only because the test owns the dialog. When a menu command calls `ShowDialog`, the call blocks on a nested message loop until the window closes. Any code after the click never runs while the dialog is up.

I plan a helper that starts a WinForms timer before calling the blocking action. The modal loop keeps pumping messages, so the timer ticks inside it. I record the forms already open beforehand. On each tick I take the last visible new form and hand it to the next queued step. I don't call the step inside the tick. I `BeginInvoke` it on the form, so the tick returns first. Then any window the step opens in turn gets picked up by later ticks.

Tracking only the last handled form is deliberate. It stops the same window being answered twice. It still lets a parent that comes back to the top after its child closes receive the next step. After the action returns, I assert the queue is empty, so a window that never showed up fails the test. A dialog that never closes will still hang the test, though, and I can't avoid that.

I also want a `ClickMenu(menu, item)` that finds the frame's single `MenuStrip` and matches both levels by their text. The text includes the `&` mnemonic, so tests must spell it as the menu does, for example "&Tools". This needs `frame`, so it is an instance method. The helper needs xunit's `Assert` here as well. The import/export and snippet tests probably build on both helpers.